Across the business-layer services, the list-returning methods build the entity list from a DataTable, put it in a throwaway local, and return that local. This noise repeats in many files. The wanted outcome: each such method returns the converted list directly, and its behaviour does not change.

In the user-preference business class, both overloads of the entity-list getter call generalSettingObj.GetDataList, one with a condition and order and one paged. Each then stores the result of ConvertDataTableToEntityList in a local List<GeneralSettingInfo> named list and returns it on the next line. The local adds nothing: it is never inspected or changed. The same pattern appears in the customer, gift, goods, basic and gift-shop classes, so I am applying one cleanup everywhere instead of fixing only this file.

I keep the DataTable local and the try/catch as they are, so exception handling and the order of calls do not change. Returning the conversion result directly gives the same type, so no caller needs to change. The one thing to confirm is that ConvertDataTableToEntityList's return type matches each method's declared return type, since the local used to spell that type out. Existing tests of these getters should still pass unchanged. At most, a test could check that a known DataTable still maps to the same entity list.